When the purchase statistic by division is compared against budget (compare value "2"), the query rewrite depends on a case-insensitive, three-argument string Replace that the string type itself does not provide. The budget comparison should build reliably on the project's shared replace helper, like the other reports.

When sCompareValues is "2", the method rewrites the SQL text before paging it through DataMethods.grsGetDBRecordsetPageDirect. It swaps b.Quantity and b.Turnover for their budget columns, and replaces vwStatPurchaseDivisions AS b with tdBudgetPurchaseDivisions AS b. It calls sSql.Replace(old, new, true). String has no overload of that shape, so the calls probably rely on something the project no longer supplies or never resolved cleanly. The sales and dispo reports are being moved to dorrador.Sys.Tools.StringFunctions.Replace with the same arguments, and I do the same here so the ignore-case flag keeps its meaning. A .NET overload that takes a StringComparison would work too, but it would drift from the rest of the codebase.

Here I write StringFunctions unqualified. I still need to check that this file imports dorrador.Sys.Tools, as the sales files now do. The order of the replacements stays the same. A test should use compare value "2" and check that the SQL names the budget table and the QuantityBudget and TurnoverBudget columns. It should also check that other compare values leave the view untouched.